The rule class in the inference engine no longer builds against the rest of the library. Its code uses state that the class never declares. It names the exception metaclass type under a name that no longer exists. It also uses value-type members that the value type no longer has, when it binds a pattern's fact and the rule's own name.

Rule matching, binding and firing should compile again and behave as before. Pattern-bound variables should still carry the fact's ID, and the rule-name binding should still carry the rule's name as a symbol-like value. Until this builds, nothing that depends on rules can be used.

TRule's methods read and write a whole set of per-instance state. Setting the rule name assigns FRuleName, the rest of the class uses the actions, patterns, bindings, salience, engine and change-notification members, and the Disposed_ flag and update counter drive disposal and batching. None of these are declared on this part of the partial class. The other classes in this group, TFactTemplate, TIEPattern and TFact, are in the same state, and each gets its backing members declared at the top of the class. I'll do the same for TRule and pick types that match how the members are used: FEngine as a Component, because the code tests Engine against TInferenceEngine; FSalienceValue as IIEValue; FOnChange as TNotifyEvent; FOnFire as TRuleFireEvent; and FBindings as a TObjectList. Because TRule is partial, I still need to check that no other part already declares any of these names. A duplicate would just swap one build error for another.

The nested metaclass w needs a static slot for its shared instance, the way MetaTFactTemplate gets ni. The name ne is unclear, but I'll keep it so it matches what the surrounding code expects. I should also check where it gets assigned.

Two places raise formatted errors through ERSException.CreateFmt: a negated variable used in an sttNotEquals slot test, and a rule name containing one of the characters in " '\"#()[]?:$&;<>". Both cast EIEException.g.mo to a metaclass type that no longer exists under its old name. TFact's equivalent call now casts to ERSException.MetaClass, so I'll cast to that here too. Other files also wrap their message constants in LoadResString. Here the message is already fetched through the existing lookup helper with the IEConsts key string, so the only thing that needs to change is the cast target. The arguments stay as they are: the slot value's AsString in one case, and in the other the offending name plus the character at pos - 1, since ContainsCharacters returns a 1-based position.

In binding, when the slot index matches SPatternBinding, the code builds a TIEValue from Fact.ID typed dtFactAddress, and after the loop it binds SRuleBinding to RuleName typed dtSymbol. Neither member exists any more. I'll use dtFactId and dtAtom, which are probably the current names for the same meanings. What I can't assume is that everything reading those bindings now compares against the same members. Any function or join test that checks a bound value's DType for a fact reference or a symbol needs a look. The ordering stays: the rule's name is still bound last, after every pattern and slot binding.

Since TRule is one part of a wider change, I'll build the whole assembly rather than this class alone. Other rule-related sources may still use the old metaclass name or the old enum members.

A test should cover a rule with a pattern bound to a variable. It should fire the rule and check that the variable's value has DType dtFactId and equals the matched fact's ID. It should check that the rule-name binding is dtAtom and holds RuleName. It should also check that multislot sub-index bindings and plain slot bindings still take their values from the fact. On the error side, setting a rule name containing a space or '?' should raise EIEException with the offending character in the message. A not-equals test on a variable's first occurrence should still raise the negated-variable error.